Reading a calibration XML file back loses small float values. When the writer stores a number such as 5E-05 in exponent form, the reader rejects it and the field comes back as 0. This affects any float field, both single elements like scale, pixel size or the virtual depth values and each entry of the multi-value lists such as the radial distortion parameters. A file written and then read should give the same numbers. Exponent notation must be accepted for floats. Everything the reader accepts now must still be accepted, and integer fields should behave as they do today.

Today every float in the read path is parsed with Single.TryParse using NumberStyles.Number and the invariant-style provider passed in. If the element is missing or the parse fails, the field is set to 0.0f. The comment above the block says so outright: a missing element or unparseable text gives 0, not the constructor default. NumberStyles.Number allows leading and trailing whitespace, a leading or trailing sign, a decimal point and group separators, but no exponent. So a value like 5E-05 fails TryParse and silently becomes 0. The writer uses exponent form for small magnitudes, so the file does not round-trip. Fields such as rad_dist_par coefficients or tiny pixel sizes are exactly the ones likely to be that small.

The cause is only the style flags. The fix is to accept an exponent wherever a Single is parsed. The obvious shortcut is NumberStyles.Float, but Float is narrower than Number in other ways. It drops AllowThousands and AllowTrailingSign, so text the reader accepts today, like a value with group separators, would start to fail and fall back to 0. That would be a regression hidden behind the same silent-zero behaviour. NumberStyles.Any would go the other way and admit currency symbols, which has no place here. Number combined with AllowExponent is a strict superset of what is accepted now, so nothing that parses today changes meaning.

The flag change has to be applied everywhere a float is read, not just the scalar elements. That covers x, y, angle, scale, misize, pix_size_x, pix_size_y, lens_border, tcp_virt_depth and mla_sens_dist. It also covers each element of the split lists: lens_base_x, lens_base_y, the sub-grid base, the radial distortion center, the per-lens-type grid offsets, the virtual depth min and max arrays, and the up-to-ten rad_dist_par values. Missing any one would leave an inconsistent reader where some fields round-trip and others do not. The integer parses, such as lens_type_count, the reflect flags, rad_dist_type and rad_dist_par_cnt, stay as they are. The writer does not emit exponents for integers, and accepting "1E3" as an integer would be a behaviour change nobody asked for. The comment describing the accepted styles also needs updating so it no longer says no exponent is allowed.

Edge cases are few. A malformed exponent such as "1E" or "E5" still fails and still yields 0, the same fallback as before. Signs in both the mantissa and exponent, for example "-5E-05", should parse. Combining a group separator with an exponent becomes legal, which is harmless. What happens with an exponent large enough to overflow a float depends on the runtime's TryParse behaviour and probably deserves a quick look, though the writer should never produce one. The list code splits values before parsing. Whether the split separator could ever collide with anything in exponent text probably also needs a glance, but "E", "+" and "-" are unlikely to be separators.

Nothing else in the reader's structure needs to change. The length checks against lens_type_count, the cap of ten radial parameters and the first-match behaviour of SelectSingleNode are unaffected.

A test should write a configuration whose scalar fields and list entries hold small values like 5E-05, read it back and compare. It should separately feed hand-written XML with "5E-05", "-1.5e3" and "1,000.5" to confirm the new and the old forms both parse. It should check that garbage text still yields 0. Finally, an integer field given exponent text should still fall back to 0.